On the feedback step (step 4) of the statement extractor wizard, the Next button's enabled state does not follow the step's validation. Changing what that step considers valid leaves the button stale until the step index or working state changes. It should update immediately, the same way steps 0 and 1 already do.

The wizard's CanGoNext depends on the current step's CanProceed through ValidateCurrentStep. The constructor already subscribes to PropertyChanged on SelectPdfStep and VerifyBalancesStep and raises CanGoNext when their CanProceed changes. FeedbackStep.CanProceed is also read during validation, but nothing forwards its changes. The existing comment even says so: on step 4, CanGoNext only refreshes when the index or IsWorking changes. The UI therefore probably shows a disabled or enabled Next button that disagrees with the feedback step's real state.

The fix is to follow the existing pattern and add one more handler on FeedbackStep that raises CanGoNext when it sees nameof(FeedbackStep.CanProceed). I also need to rewrite the comment so it reflects that steps 0, 1 and 4 forward. I could generalise this with a loop over all steps, but the steps are probably different types, so a single extra handler is simpler and matches the style around it. A test should be on step 4, toggle the FeedbackStep input that drives CanProceed, and assert that a CanGoNext PropertyChanged notification fires and that the value updates.